In the consorcio combo-list query, the intermediate filtered query is held in a variable called `tmp`, which says nothing about its contents. Give it a descriptive name so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a LINQ query over `consorcios`. It keeps active consorcios with `CD_CONSORCIO > 0`. When `mostrarExpensaGenerada` is false, it also applies the in-progress-period and unsettled-row conditions described in the comment. The result goes into `tmp`. Then `consorciosTodos` orders that by `CD_CONSORCIO`, projects to `ComboItem`, and materializes it with `ToList`. The name `tmp` hides what the query means. I'll rename it `consorciosFiltrados` and update its single use in `consorciosTodos`. This matches similar cleanups in the same namespace, such as `Ufunc` becoming `unidadesConsorcio`.

I considered folding the filter into one fluent chain with `consorciosTodos`, but that would mix query and method syntax and make the where-clause harder to compare with the comment. A rename is enough. The `where`, ordering, projection and deferred execution stay untouched, so results are identical. No new test is needed. An existing test, if there is one, should still show the same ordered combo items for both values of `mostrarExpensaGenerada`. I'll build to confirm no other reference to `tmp` remains in this scope.